Watch folders that are paused or currently processing show up as Error, because the Status setter replaces any value it doesn't recognise with Error, including values read back from the database. Paused and Processing should be kept as they are, so operators see the folder's real state rather than a false error.

Today NormaliseWatchFolderStatus lets only Ok, Error and Warn through unchanged. Every other value becomes Error, and the Status setter runs every assignment through it. The WatchFolderStatus members now in use include Paused and Processing, probably in place of Ok. So a folder set to either state, or loaded from the database with either value, is reported as Error. I still want the normalisation itself. The database stores these as plain ints, so a stale or out-of-range value still has to fall back to Error rather than reach clients as an undefined enum value. The fix is to change the accepted set to Paused, Processing, Error and Warn, and to update the comment on the setter to match.

A theory test should set Paused, Processing and Warn and check each comes back unchanged. It should also cast a value outside the accepted set, such as (WatchFolderStatus)0, and check it reads back as Error. Anything that still compares against Ok needs a look. The summary on this helper mentions a version 9 stylesheet for older clients, so the way those clients render the two states also needs checking.